The HUD waypoint marker lands in the wrong place whenever its target is not level with the world origin in depth. The screen position seems to come from a point flattened onto z = 0, not from where the target really is. The marker should sit over the target's top at its real depth. The current radar test cannot catch this, because its target sits dead ahead at z = 0.

In `MARCERS`, the marker's RectTransform is placed at `Cam.WorldToScreenPoint` of a vector. That vector takes the target's x and its y plus `lossyScale.y`, but a hard-coded 0 for z. The fix there is to pass the target's own z, which is a separate edit to that script. The existing test cannot tell the difference. Its target is at (0, -1, 0), 10 ahead of the camera and centred, so projecting z = 0 gives the same screen centre either way. The test passes even with the bug.

So I move the target to (2, -1, 5): 15 ahead of the camera and 2 to its right. Its top, one height up, stays at the camera's height, so the screen y is still `Screen.height / 2`. The x expectation follows the projection with a 30° half-angle: the centre plus 2 / (15·tan 30°) times `Screen.height / 2`. With the old z = 0 behaviour, the point would be 10 ahead, not 15, so the offset comes out larger and the test fails, which is the point. I switch from exact `Assert.Equal` to `Near`, because the expected value now involves a tangent and float rounding. I update the setup comment to match. The indicator-size check using `half` stays as it is.